Several design lookups in the Algorithm material table give wrong values. Minimum concrete cover is 15 mm for every environment grade and ignores whether the member is a slab or a beam. Ultimate compressive strain for high-strength concrete comes out almost unchanged at C80. The beta1, alpha1 and betac rules depend on the enum's numeric values matching the grade. A beam exactly 500 mm deep falls into the wrong stirrup-spacing band. The column stability factor skips the band up to a slenderness of 40. All of these should follow the code tables, because they feed directly into member design.

Right now getCOfConcrete sets c = 15 for each of First, Seconda, Secondb, Thirda and Thirdb, and never reads isSlab. Its own summary admits this. The intent is a two-column table: slabs, walls and shells in one column, beams and columns in the other. The rows should be 15/20, 20/25, 25/35, 30/40 and 40/50. Each case gets an isSlab ternary, and the summary is rewritten to describe the real meaning.

getE_cuOfConcrete calls getFckOfConcrete, so it computes 0.0033 − (fck − 50)/100000. The code rule is stated in terms of the cube strength fcu,k, which is the grade number, not the axial fck. With fck, C80 (fck 50.2) yields 0.003298 instead of 0.0030, and every grade up to C80 sits at or near the cap. The fix is to feed the grade number into the same formula. The existing cap at 0.0033 already covers C50 and below, so it stays.

beta1, alpha1 and betac get the grade by casting (int)type. That only works while each enum value equals its grade. The old summary even warns that the values "must stay equal to the grade", which is a hidden contract that nothing enforces. I still need to look at how ConcreteType is declared, but I don't want these rules to depend on its numbering at all. I'll add one private helper, getGradeOfConcrete, that parses the digits after the leading "C" in the member name, and use it in all three rules and in the ultimate strain. Reading from the name survives reordering or renumbering of the enum.

The edge cases live in that helper. C10 parses normally and lands in the ≤ 50 branch. UserDefine does not parse, so TryParse leaves grade at 0. That means beta1 0.8, alpha1 1, betac 1, and an ultimate strain capped at 0.0033. These are the ordinary-strength defaults, which is a reasonable fallback for a user-defined concrete. I keep the explicit C80 branches because they give the tabulated values directly. The linear formula would produce the same numbers there anyway.

Two boundary errors in the beam and column tables are separate from the grade work. In the stirrup spacing rule the band that gives 200 for big loads and 300 otherwise uses h < 500, so a 500 mm beam falls into the next band. The band should include its upper bound, so the check becomes h <= 500. In the stability factor chain, the step from 0.36 at a ratio of 38 goes straight to 0.29 at 42, with no band up to 40. A ratio of 39 or 40 therefore gets 0.29 instead of 0.32, and the missing ≤ 40 → 0.32 branch goes between them.

Tests should pin all of this down. For C30 the basic table values should come out as fck 20.1, fc 14.3, ft 1.43 and Ec 30000, and for the steels fy 360 for HRB400, Es 210000 for HPB300 and 200000 for HRB400. beta1, alpha1 and betac should be checked for C10, C50, UserDefine, C55, C65 and C80, including C65 at 0.77/0.97/0.9. Ultimate strain should be 0.0030 at C80, 0.00315 at C65 and 0.0032 at C60, and 0.0033 for C50, C10 and UserDefine. Cover should be checked for both member kinds in every environment grade. Stirrup spacing should be checked at h = 500 and h = 501, the latter giving 250/350. The column factor should be checked at slenderness ratios 38, 39, 40 and 41.